The packing V2 end-to-end test that checks a scale takes the product and books its pack weights covers only the XML-based devices (Worldview and DigiConsole). Bizerba scales are not exercised, so regressions in that path go unnoticed. The test should cover Bizerba too.

The theory today loads a per-device configuration (t_v2_ plus the device name), sets g_AppInterfaceMode and g_intPCControllerPort, and then runs the simulated device with two packs (0.512 and 0.498). It checks that the expected select-PLU text appears in the scale log. Only the two XML protocols are listed, which is why the method name carries an XmlScale prefix. Bizerba uses a different text protocol. Its connection probably goes through g_strBizerbaMasterDeviceName rather than the port alone. The test has to point that at 127.0.0.1 on g_intEsperaMachinePort, or the code under test probably will not reach the simulator.

I am adding a Bizerba InlineData row whose expected take string is "RX A!XV00|GT19|LX02 78907". The row reuses the same body, so the booked weights get the same assertions. I am also renaming the method so it no longer says Xml. Setting the Bizerba device name unconditionally should do no harm to the XML cases, but that needs a look. The simulator must support a "bizerba" device with --port and --pc-port, and a t_v2_bizerba configuration section has to exist. Both still need a check.